Code that needs "the atom at the other end of this bond from a given atom" reimplements that logic inline in more than one place, with slightly different spellings. Callers outside the module, such as the anchor-direction loop, should get it from one shared public helper. That keeps the null-when-not-touching rule consistent everywhere.

Right now the bond-walking routine in Module1 has a local function Other(j, a) that casts bondList[j] to BondRec* and returns b->b if b->a is a, b->a if b->b is a, and null otherwise. The anchor code elsewhere does the same thing through BondAtom(bond, 0) and BondAtom(bond, 1) in a nested conditional. These are two copies of one rule. The external one also calls BondAtom up to three times per bond.

I'll put a public static OtherAtom(Btype*, Atype*) next to SetBondOrder and FindBond. It works on BondRec directly, so callers keep using the opaque Btype/Atype pointers. I'll keep Other as a one-line wrapper instead of rewriting its call sites, which avoids touching the classification code. The order of the checks stays the same: a bond whose both ends are the given atom returns b->b, as before. The anchor loop then calls OtherAtom(bond, anchorA). A test should check both orientations and check that a bond not touching the atom returns null.